The HexUpDown test's helper subclass declares a method whose name probably clashes with a member the control already inherits. That is likely to cause a compiler warning and confusion about which method the test calls. It should reach ValidateEditText under a distinct name, with the test checking the same behaviour.

The nested test class Hex derives from HexUpDown and adds a public void Validate() that calls the protected ValidateEditText. HexUpDown is probably a NumericUpDown, so it likely inherits the public bool Validate() from ContainerControl. My Validate then hides that member with a different return type. The compiler should warn about a hidden inherited member, and a reader could take h.Validate() for the framework's focus validation rather than the edit-text parse. I could mark it with new, but that keeps two meanings for one name on the same object. Giving the helper its own name, Check, removes the overlap and keeps the intent plain.

All three calls in the test have to follow the rename. The assertions stay as they are. "0xff" gives 255 and displays as "0x00FF". "FFFF" is clamped to the Maximum of 0x400. "zz" is rejected, so the value stays 0x400 and the text is restored to "0x0400".